When a device's first permission refers to a user level that is not among the assignment targets, the view model keeps showing whatever level was selected before. The selection is also not re-read after the user level list finishes reloading. The displayed assignment should always match the current targets.

In the assignment-loading code, when a permission points at a level that is not in the target list, the code returns early, and the comment says nothing is selected. However, _selectedUserLevel is left at its previous value and no change is raised, so the view still shows the stale level. I will clear the field to null and raise "SelectedUserLevel" before returning. That makes the code do what the comment already claims. The save path in the other view model now tolerates a null SelectedUserLevel, so this is safe there.

The second problem is in the busy-change handler. When IsUserLevelListBusy drops, it rebuilds the targets with BuildAssignmentTargets, but the old selection probably refers to an object from the previous targets. I will call LoadAssignment right after the rebuild and before raising "UserLevelTargets", so the selection is resolved against the new collection. This is better than trying to map the old object across, because the assignment itself is the source of truth.

Tests should cover two cases. A permission naming an unknown level must give a null selection with a notification. A reload of the level list must reselect the matching new target.